The hourly rate exception validator still tests start and end days against the old "no day" value, but the day-of-week values used by hourly rate exceptions now mark an unset day as Unspecified. The validator should follow that convention and keep the same scheduling rule.

Right now the validator decides whether an hourly rate exception is a schedule with one flag. The flag is true when both StartDayOfWeek and EndDayOfWeek differ from DayOfWeek.NonDay, or when both StartTime and EndTime differ from TimeSpan.Zero. The sentinel has moved: the day type is TipDayOfWeek and an unset day is TipDayOfWeek.Unspecified. That matches the Unspecified naming that other enums in the project are moving to. So the comparison and the comment above it both need to name TipDayOfWeek.Unspecified. Rewriting the condition differently would risk changing behaviour, so I keep it exactly as it is.

The edge cases stay the same. A single day set on its own does not count. Neither does a range starting at midnight, because a zero StartTime fails the time test. Other places that still compare against NonDay probably need the same update, and that still needs a look.

A test should pin down four cases:
- both days Unspecified and zero times give no schedule;
- both days set give a schedule;
- only one day set gives no schedule;
- both times non-zero with Unspecified days give a schedule.